The sample popup built by the Popup helper in the example scene hides by shrinking and fading together. The sample should be simpler: the popup shows at once and hides by shrinking only, with no fade. The tests also need to check what a player sees, not just intent values. The activity tests should confirm that the activity actually loads, and the gate test should follow the shrink-only hide.

The Popup helper now sets hideValueTypeFlag to SCALE | FADE. Because of this, the Controls gate test looks for "Gate @(640,360) alpha 0\n" after the hide and expects no "alpha" while the gate is open. I am dropping FADE so the popup only shrinks, and I am updating the doc comment to match. After that, host.Show("Gate") will probably stop printing an alpha value. The assertions then need to check "scale 0" in the hidden state after the waits, and check that "scale 0" is absent while the gate is open. I match the text without the trailing newline, because other fields may follow the scale.

I am also tightening the activity tests. The Sample start test currently checks Intent values for activityID and activityMonth. Those show the request, not the result. A better check is that host.Show() contains "\nSampleActivity @", meaning the activity object really exists in the scene. The PlayActivity test keeps its Intent and index checks. It then waits 0.1 and asserts that the active scene is "ActivityPlay", so the test covers the scene switch and not only the bookkeeping.